A view-wide setting to turn off playback does not stop tiles from offering playback today. Each tile still goes by its own camera's playback flag. Also, when a tile switches cameras, its toolbar keeps the previous camera's state. Both should follow the current settings and the current camera.

Right now the playback-availability getter on the tile checks four things: Connected, View.IsAvailableCameraType(CameraInfo), that PlaybackEnabledProperty exists, and that its value on CameraInfo is true. Nothing on the view can override it. The view is getting a DisablePlayback setting, so I'll short-circuit on !View.DisablePlayback right after Connected. I'm doing it in this getter rather than in each toolbar button because anything that asks whether playback is available then gets the same answer. I'll add a comment saying the view flag wins over the camera's own flag.

In the CameraInfo setter, the new camera is stored in _cameraInfo after Live and Disconnect act on the old one. Right after that assignment I'll call Tools.OnCameraChanged(), guarded by a null check because Tools may not exist yet during construction. The toolbar already calls OnCameraChanged itself in its constructor, so this only covers later switches.

Tests should check two things. First, that with DisablePlayback set, playback reports unavailable even when the camera's flag is true. Second, that switching cameras refreshes the toolbar, and that setting CameraInfo before Tools is created does not throw.